The life-events error/result type is nested inside the manager class. The FSM states and other callers reach it through the manager's name, and some other code compares against a separate generic result. Callers should use one top-level result type whose success case reads clearly, so extraction checks are consistent everywhere.

This state counts pending events by calling ExtractEventFrom twice on LifeEventsManager.Instance, once for the Story extractor and once for PluginTutorial. It stores the result in a LifeEventsManager.LifeEventsError and only adds events.Length when the result equals NoError. The comments make it clear that on any failure the events array must not be read, so the success check is what keeps the null array from being touched.

I am moving the enum up to the LifeEvents namespace as LifeEventsError, and the success value is now called Available. A blanket alias would hide the change, so I am updating each caller instead. Here that means the local's type and both comparisons. The guard semantics stay exactly as they are: only the success value enables reading events. The sibling FSM states and the tag-based extraction callers need the same edit. Any code that still compares against GigaResult.Success needs to switch too. A test should check that a failing extractor leaves pendingEventsCount unchanged, and that a successful one adds its length.